The repository projects are getting their own namespace for repository exceptions. Once it exists, code elsewhere in the repository namespaces that catches plain `Exception` no longer compiles, because the name now means that namespace. The log-task repository must build again, with its error handling behaving exactly as before.

The save and delete paths here wrap their work in `catch (Exception ex)`, log the failure, and carry on. This code sits in `GARVOLIX.Repository.LogTasks`. C# resolves a simple name by walking out through the enclosing namespaces before it looks at using directives. So once `GARVOLIX.Repository` contains a child namespace called `Exception`, that name is found first and the catch clauses break with a "namespace used like a type" error. A `using Exception = System.Exception;` alias at the top of the file would not help, since it is consulted after the enclosing namespaces. Renaming the new namespace would spread the change further.

The least intrusive fix is to write `System.Exception` out in full at both catch sites. Nothing else changes: the cache removals and the logging stay the same, and failures are still swallowed. Every other file under `GARVOLIX.Repository.*` that uses bare `Exception` needs the same edit; the archive repository is one of them, and the rest still need a look. The real check is that the solution compiles. Existing tests of save and delete should still pass.